Informix routine and parameter code needs to take the quotes off delimited identifiers (for example a quoted type or routine name) without upper-casing ordinary names. The utilities have no helper that strips the delimiters and undoubles embedded quotes while leaving undelimited text and case exactly as it is.

The identifier utilities already have a text helper and IsOrdinaryIdentifier, which judges whether a name needs delimiters once upper-cased. Nothing does the reverse, turning a delimited name back into its plain form, and the Informix parameter and return-type properties now work with plain strings such as TypeName. I want a small static RemoveDelimiter, not a reuse of the upper-casing path, because Informix names should not be case-folded here. A name is delimited only when it is at least two characters long and both begins and ends with a double quote. The result is the inner text with each doubled quote reduced to one.

The edge cases are null, which stays null; a lone quote character, which is returned unchanged; and a bare pair of quotes, which becomes the empty string. Text that is quoted on one side only, or is not quoted, comes back untouched with its case kept. Tests should pin down each of these cases.